The new shopping-list picker screen, which shows stored lists and opens the chosen one, has no test support. Tests need a way to save real lists first, as a user would, and then tap a row in the picker's grid, so that choosing a list can be checked end to end.

FormDriver already drives forms through helpers such as Type, Click, Get and Call, plus a runner that collects modal forms as they open. ShoppingListForm now shows stored list summaries in a ShoppingItemGrid, and choosing one by tap opens it in MainForm4. A test therefore needs stored lists to exist and needs to tap a row. I seed the lists through MainForm3 the way a user does: type the name into iptName, type each item into txtName, then exit with menuItem_Exit, which probably saves. Writing the storage directly would skip the save path and could drift from the real format.

For tapping, I send OnMouseDown through Call. The x position is 30, and the y position is grid.Templates[0].Height times the index, plus 2, so the tap lands just inside row index. This assumes every row uses the first template's height and the grid is not scrolled. Tests should pin down that tapping a row opens that list.